The player skill script has a field called breakSpeed that controls how fast run speed decelerates. "Break" is a misspelling of "brake" and misleads readers about the field's purpose. Rename it so the name matches what it does. Game behaviour must stay the same.

In PlayerSkill, the float breakSpeed (7.3f) is the deceleration rate applied to runspeed. It is used in two places. During a run attack it subtracts breakSpeed * 2.5f each frame, scaled by Time.deltaTime. In the normal path it subtracts breakSpeed each frame, scaled by Time.deltaTime, once stopTimer reaches zero. In both paths the run ends when runspeed drops to 0 or below. The value has nothing to do with breaking anything; it is braking, so the right name is brakeSpeed. This is part of a wider naming cleanup across several scripts.

The field is private, with no modifier, so Unity probably does not serialize it. That means no saved scene or prefab value should be lost, though that is worth a quick check. I am renaming only the field and its two uses. The value, the 2.5f multiplier and the comparisons all stay exactly as they are. The project should still compile, and the run-stop timing should not change.